The UI tests wait a fixed 30 frames for control messages to arrive before asserting. On slow machines that is flaky, and on fast ones it wastes time. Each test should wait until the temperature reading it depends on has actually arrived.

This test currently calls SingleMaze first, then sends a TemperaturesMessage, clicks ShowTemperature and waits scene.Frames(30) before checking that HeatChamberLabel reads "0". Thirty frames is a guess. If delivery is slower, the assertion reads a stale label. In the other temperature tests I replace the wait with scene.Until on the expected label text.

Here the expected text is "0", which may match what the label shows before any reading arrives. If so, an Until on it could pass at once and prove nothing. Instead I move SingleMaze after the temperature send and the click. It probably sends a sector message and waits for its effect. Because that message goes out after the temperatures, the reading should have been handled once SingleMaze returns. I'll note that in a comment.

This relies on messages arriving in order and on SingleMaze really blocking until its sector takes effect. I still need to confirm both in the helper. The test should pin down that the label reflects the sent reading, not the initial state.